Two problems with the default font choice. The default index matches names case-sensitively, while name lookup ignores case. So a list holding "arial" yields a default name of Arial but an index of -1. Also, Segoe UI is preferred on every platform even though it is a Windows font. Off Windows, the default should prefer Helvetica Neue after Arial. The index should match names regardless of case.

Right now the index getter rebuilds from `_list` on every read, which is correct because it follows later edits to the collection. But it compares with `x.name.Equals(_behaviour.Value)`, and its own comment says this is case-sensitive, unlike name lookup. So with "Verdana" and "arial" the name resolves to Arial while the index comes back -1. I'll switch that comparison to `string.Equals` with `StringComparison.OrdinalIgnoreCase` and update the comment. The rebuild on every read stays as it is.

For the name, the Segoe UI step in the chain should report its value only on Windows. On other platforms it returns null, so the chain falls through to the next choice. I'll gate its `Value` on `Environment.OSVersion.Platform == PlatformID.Win32NT`. The tests expect Helvetica Neue to win over Verdana off Windows but not on Windows. I still need to check where Helvetica Neue sits in the chain, and whether it needs its own platform condition, so the Windows result stays Verdana. The tests branch on `OperatingSystem.IsWindows()`. They should pin down that Arial still wins regardless of case, and that an empty list still throws `InvalidOperationException`. They should also check that the index is 1 for the lowercase "arial" and moves to 2 once Tahoma is inserted at the front.